The close-up scripts and several others carry roundabout code, such as converting a value that is already numeric before multiplying it. This makes the scripts harder to read and to keep in step. They should read plainly and behave exactly as they do now.

In CloseUpInWorld the target alpha is `System.Convert.ToSingle(sitting) * maxAlpha * (sat ? 1 : 0)`. `sitting` is probably already a numeric value, so the conversion adds nothing. If it were a bool, a plain product would not compile, so the compiler confirms the type once the wrapper goes. Multiplying `sitting` directly gives the same target: `maxAlpha` while `sitting` is 1 and `sitTime` exceeds `waitTime`, and 0 otherwise. I could have used a `(float)` cast instead, but that is just as redundant. The bare field is clearest.

The comment says this mirrors CloseUp, so CloseUp's `OnGUI` gets the identical edit to keep the two readable side by side. Similar simplifications go into Follow, Sounds, Wind, BirdMotion and GraveSpotting in the same pass. A test should pin down the easing: `closeUpAlpha` settles at `maxAlpha` while seated past `waitTime`, and returns to 0 otherwise.